CsvFile has two header problems. Calling SetHeader a second time leaves two header lines in Data, while Header keeps only the last one. Parsing a file whose only line is the header, with no trailing line feed, yields an empty Header and treats that line as content. Both cases should leave exactly one header in Header and none in the content.

Right now SetHeader clears Header and refills it, then calls AddHeaderToData. That prepends the header to whatever Data already holds, so an earlier header stays in Data. The documentation even says so. I'd rather not teach AddHeaderToData to find and strip an old header line. Rebuilding Data from Header and Content through Build is simpler and cannot drift, so the comment changes to say an earlier header is replaced.

In parsing, the tail after the loop handles a last line that has no line feed by calling AddLine(currentLine, lineIndex). When lineIndex is 0 and omitHeader is false, that single line is the header. So in that case its items go into Header.Items instead. A test should parse "Name;Note" with no trailing newline and check that Header.Items is Name and Note and LinesCount is 0.